The name a player types when a cutscene asks for it is not kept between sessions. After a restart, dialogue that uses the name has nothing to fill in. The typed input should persist with the rest of the player's save and come back on load.

At the moment UserData saves only the camera position and the visible rect's width and height. lastSaveTime is marked NonSerialized, so it stays out of the save. Whatever the player typed, such as the name asked for in day two's cutscene, lives only in GameController. A restart loses it. I am adding a serialized list of UserInput entries. Update fills it from GameController.GetUserInputDict(). A new Apply override hands the list back through SetUserInputDict.

The list has to be captured at the top of Update, before the early return that fires when CameraController.Instance is null. Otherwise a save taken without a camera would drop the input. I am initialising the list to empty so that older saves without the field still apply cleanly. SaveUserData.Apply also needs to call userData.Apply().

A test should enter a name, restart, and check that GetUserInput("name") returns that name and that the current day is still two.